The inspector tests only click on parcels that already existed before any editing session, so the history tree never shows a feature that was created inside a job. How an insert is presented is therefore untested: the "INSERT" placeholder as the before value of each field, and the "Add" transaction type. The shared test data now has a parcel that was inserted in job 101 and later updated in job 102. The inspector test should click that parcel and check its full insert-then-update history, so a regression in insert handling gets caught.

Today the first inspector test clicks at the pixel constants Parcel1X and Parcel1Y, which land on parcel 1. That parcel began before any session. The test expects two history nodes, T1 for job 101 and T3 for job 102, with the later one selected. The selected node's grid shows "Shape: ... -> ...", and the job 101 node shows the LANDUSE and STATUS modifications with transaction type "Modify". Every path the test exercises is an update, so nothing checks how the inspector renders a feature with no before row.

The fixture now adds parcel 2 at (500, 200) in map units. It is inserted at T2 in job 101 by alice and updated at T4 in job 102 by bob. Mapping that into the 500 x 500 pixel view gives x = 250. The y pixel is the same 400 that parcel 1 uses, because all three parcels sit at map y = 200. That makes Parcel1Y a misleading name. I'll rename it ParcelY and add Parcel2X, then update the other tests that click parcel 1 or parcel 3 to use ParcelY. I'll also correct the header comment so it lists all three parcels.

I am retargeting the existing test rather than writing a new one because its structure fits well. It checks one layer node and one feature node, the ordered history, the auto-selected last node, the grid for both nodes, the detail labels, and the empty click. All of that applies to parcel 2 unchanged. The downside is that this test no longer checks the "Shape: ... -> ..." line or the Modify labels on parcel 1. The drawing test and the right-click tests still click parcel 1, but I should still check whether any other test pins the shape-change grid text. If none does, that coverage is lost here.

For parcel 2 the expected history text is T2 " - Job 101" followed by T4 " - Job 102", and Nodes[1] stays selected. The job 102 update changes only STATUS, from Planned to Built. So the grid holds that single row, and if the geometry had changed, a Shape line would show up too. Selecting the insert node should list every field with "INSERT" as its before value: PARCEL_TYPE 2, LANDUSE Industrial, STATUS Planned, OWNER City. The order should follow what the grid produces from the field order. The labels should read PARCELS, T2, 101, alice and "Add".

There are a few edge cases. Parcel 2 must not overlap parcel 1 or parcel 3 at the click points, or the single-feature assertions would fail. Its footprint must also stay clear of (900, 900), so the NothingX and NothingY click still clears the tree. The drawing test's expected polygons for parcel 1 should not change, since that test still clicks parcel 1.

The other fixture-driven tests already expect the new rows: the change-set listing and the modify layers now include parcel 2's insert and paired updates. This file only needs to line up with that data. The test should pin down the "INSERT -> value" rendering for every field, the "Add" transaction type, and the ordering and selection of a history that starts with an insert.